A DON terminal created from a power-on telegram ignores that telegram, so it never has a version. The list commands choose between the old and the extended list format by the terminal's version. A DON running 2.2 or newer should therefore get the extended format, as a MAX does, and not the old one.

DonDevice passes null as the power-on telegram to the ClassicDeviceImpl base constructor, and its summary says no version is set until a telegram is received. The factory does have powerOnTele when it builds a DON, but it drops it. So the list builders have no version to go by. I'll add an ITelegramType0 parameter to the constructor and hand it to the base, as the factory already does for other types. Then I'll update the DON branch of the factory to pass powerOnTele and fix the summary. Parsing the version inside DonDevice myself would only duplicate what the base already does with the telegram.

The test should build a DON from "DON:10001:3.1" and check that CreateList/ShowList emit the extended format: open BC, list type A1, header, entries, terminator 1b86, show 1b87. Entries added after CreateList have to show up in that output. That probably depends on the list being queued as a single command whose bytes are read at send time.